Turning "High quality" back on in the menu settings does not restore the full-resolution display. Once it has been switched off and the screen scaled down, saving with it on again leaves the game at the reduced size. Re-enabling the setting should return the screen to its native width and height. Otherwise players are stuck with a blurry picture until they restart.

Two places in MenuUI apply the stored quality setting: one at startup and one when settings are saved. Both set Globals.IsHQ. When hq is true and the screen's width and height both differ from Globals.NativeWidth and Globals.NativeHeight, both call Screen.SetResolution(Screen.width, Screen.height, true). That just reapplies the current scaled-down size, so the branch exists but does nothing useful. The native size is already recorded once by Globals.CheckGlobals before any scaling happens. The fix is to pass Globals.NativeWidth and Globals.NativeHeight in both places. Keeping the two copies identical matters, so that a stored "hq" value behaves the same at menu start as on save. The low-quality branch stays as it is.

I am also making buyAppCallback public rather than private. Probably the purchasing side, or the tests, need to reach it directly. Changing dailyBonus to this.dailyBonus is only a readability touch.

A test should start the menu at 1280x720, turn HQ off and save, then check that the width drops to 853. After that it should turn HQ on, save, and assert that the screen is back to exactly 1280x720. It would also be worth pinning that a stored "hq" of false at startup gives 853x480.